The reverse-geocode options hand their callback a geocode result with a list of results, but the script API passes one place. The Ordnance Survey map type is also misspelled, so the wrong name reaches the script. Both break scripts at run time and should match the script API.

Today `ReverseGeocodeRequestOptions.Callback` is an `Action<GeocodeResult, object>`. Callers therefore write `result.Results[0].Location`, but a reverse geocode probably delivers a single place, so that lookup would fail once it runs in the script. I am retyping the callback to take a `PlaceResult`, so callers can read `place.Location` directly. I still need to check that `PlaceResult` exposes `Location`.

For `MapType.OrdanceSurvey`, the doc comment says the member name is used exactly as written. In fact the name reaches the script with its first letter lower-cased, so the misspelling reaches the script too. I could put a `[ScriptName]` on the member, the way `ContainsPushpins` and `Number` are handled elsewhere. But here the C# name is wrong as well, so I am renaming it to `OrdnanceSurvey` and fixing the comment. Existing uses break, including the example. A test should pin down the emitted enum name and the single-place callback shape.